The translation helpers carry leftover clutter that makes them harder to read and easy to misread. Bracketed value-unit handling computes the bracket positions twice, in two different ways. Several drug-formatting methods copy parameters into locals that add nothing. A parse target is named `limit` although it holds a parsed dose. The event-resource fallback spells out its prefix by hand. The resx readers keep a temporary that serves no purpose. I want this code tidied so each piece says what it means, and translation output, session side effects and loaded resources stay exactly as they are.

In the value-unit branch, the code already has `startIndex` and `endIndex` and checks that `startIndex > 0 && endIndex > startIndex`. It then ignores them and pulls the unit out with fresh `translation.IndexOf("[")` and `IndexOf("]")` calls. The later `Remove` uses `startIndex` and `endIndex`, though. So extraction and removal depend on two separate computations of the same bounds. If those ever disagree, the unit handed to the session would not match the text being removed. I will take the substring from `startIndex + 1` with length `endIndex - startIndex - 1`, so both steps share one pair of bounds. Before relying on that, I need to check how `startIndex` and `endIndex` are assigned above this branch. If they are the first `[` and the first `]`, behaviour is identical. If not, this is a real change in which brackets count, and I should know that first. The `id` local is only an alias for `key`, so I will pass `key` straight to `AddCustomResponseValueUnit`.

`TranslateFormattedDrugRouteWithValue`, `TranslateFormattedDrugRouteWithFixedDose` and `TranslateFormattedDrugWithValue` copy `concentration`, `dividend`, `divisor` or `dose` into locals and only use the copies when filling the dictionary. I will write the parameters into the dictionary directly. The dictionary keys stay as they are, including the existing "divident" spelling, because the format resources probably refer to those placeholder names. Renaming a key would quietly stop a substitution.

In `TranslateFormattedDrugWithValue`, the `TryParse` target is called `limit`, which suggests a bound. It is only used to decide whether the dose is numeric. I will rename it `numericDose`. The parsed value is still unused, and the branch logic does not change. A non-numeric dose still goes through `TranslateSession`, then everything goes through `Translator.Translate` without a session.

The event fallback in the aliased-string lookup builds its resource key from a literal prefix string. I will use the named prefix instead, so this lookup cannot drift from other places that build event keys. I need to confirm that the constant holds exactly that string with the trailing dot. Otherwise the fallback would stop finding resources and fail silently.

The two resx readers handle the `data` variable the same way. They keep a `data` variable that is reset on each `data` element, set from `reader.Value` and immediately stored in `resources[key]`. I will store `reader.Value` directly and drop the variable, along with its comment about empty values, which does not describe anything the variable actually did. The `key` and `getDataValues` resets stay as they are, so which entries get stored does not change. In the second reader, a key whose value text never arrives is still dropped.

Tests should pin several behaviours. A translation with a bracketed unit must pass `key` and the inner text to the session and return the stripped, trimmed string. A string with `[` at index 0 must keep its current handling. The three formatting methods must produce the same output for representative inputs. A numeric dose and a non-numeric dose must each take their path in `TranslateFormattedDrugWithValue`. The event fallback must still resolve a key through the event resources. The resx loaders must give the same dictionaries as before, including for a `data` entry with an empty `value`.